Every call into the PowerPC back end's address, load and store code generators has to spell out a scale factor, even though almost all callers want plain unscaled addressing. This makes call sites noisy, and new tests that drive the PPC and VLE back ends through the RISC front end are harder to write. Callers should be able to leave the scale out and get unscaled behaviour.

Right now CodeLoadAddress, CodeLoad and CodeStore all take nScale as a required trailing int. Callers that only want base plus index plus offset still have to pass a literal scale, and I expect that literal is 1 nearly everywhere. The cleanest fix is to give nScale a default value of 1. It is already the last parameter in all three signatures, so C# allows it. I prefer this to adding overloads, which would double the public surface and risk ambiguous calls. I also prefer it to changing the existing call sites. Existing callers that pass a scale compile and behave exactly as before. I do the same thing for CodeLoadConstant's iArea, defaulting it to -1. I still need to check that -1 is the "no area" value that the relocation path expects when bRelocate is false.

The main thing to confirm is that a scale of 1 really means no extra shift or multiply in each method body. Both CodeLoad and CodeStore allocate RegTmpScale, so a scale of 1 must skip that temporary. Tests should compile a small POU such as x := a + 5 through both the PowerPC and the VLE back ends. They should assert that the output is a plain lwz/addi/stw sequence (se_ forms for VLE) with no scaling instructions, and that no errors are reported.